The shared application-level class that holds ErrorLog, PathTools, MainForm and TimedWorker has an unreadable name, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Every caller has to spell it out in full, which makes the file helpers here and the listing analyzer and workspace code hard to read and review. The class should get a short, meaningful name, and every reference across the project should follow it, so the code builds and behaves exactly as it does now. Only readability should change: no logging, path handling or file behaviour.

In this file the copy, delete and path-normalising helpers all reach through the long-named outer class. On copy failure they log "Error copying file {source}". When deletion runs out of attempts they log "Problems deleting file {path}" with GmsManager.Severity.critical and the final flag true. When the candidate starts with the root, they call PathTools.GEJFCAIKEIJCDKPOBOHOHFMFLJPCLGELNPJG to rewrite it. Nothing is wrong with what these do. The only trouble is that the container's name tells the reader nothing.

I'm renaming the type itself to AppShell and updating the qualified references. I'm not adding using aliases file by file, because an alias would leave the meaningless name as the real one and spread the fix unevenly. I'm only renaming the container. The members, such as KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG and the PathTools methods, keep their names to keep this change narrow and mechanical. Those can be handled on their own later. The call arguments, messages, severities and flags stay exactly as they are, so the error text and log levels are unchanged.

Other places refer to the same class and have to move with it. The LstFileAnalyzer field sourceFileCache and its PathTools and ErrorLog calls need updating. So do the mainForm, compileWorker and referenceWorker fields and the catch handlers in the error-adjustment class, and the history tab code in the JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI namespace. There are probably further references in other files. A project-wide search for the old name has to come back empty. Reflection, designer files or serialized type names that hold the old name as a string still need a look, because the compiler won't catch those. Building is the main check. Existing tests on the copy and delete failure paths should still see the same logged messages and return values.